The UI test helper only closes message boxes, so any test whose click opens another modal dialog, such as the file picker shown by Open PIB, hangs or cannot be written. I want tests to be able to dismiss any modal dialog, as Cancel would, and count how many closed.

Today the Ui helper starts a timer and, on each tick, walks Application.OpenForms and closes only forms whose type name is "MessageBoxForm". That matches message boxes only. A button like btnOpenPIBFile first shows a dialog that asks for the file to migrate, and that dialog is never closed, so the test blocks. I plan to close any open form whose Modal flag is set, which covers message boxes and other modal dialogs alike. Closing a dialog this way should act like Cancel. Because the helper no longer deals only with message boxes, I'm renaming it to DismissDialogs and updating its summary.

The rename means every caller has to change. In this file, the LED priority-down test and the InitialThroughput lost-focus test each still expect exactly 1 closed dialog, with the same results afterwards. A new test should click Open PIB, expect one dialog dismissed, and check the status bar text that the click handler writes.